The PlayerPrefs key that car selections are saved under is a compile-time constant, so it can never differ at runtime. Make it an ordinary class-level value instead, while existing players keep loading their saved car under the current key.

Today SaveCarInfo uses the private const c_Key, "SaveCarInfo", as the PlayerPrefs key for both Load and Save. Load reads the JSON stored under that key, defaulting to "{}", and Save writes JsonMapper.ToJson(this) back under it. Because it is a const, its value is baked in at compile time and cannot be reassigned. I am turning it into a private static string, renamed m_Key to match the m_ prefix the other fields use. Nothing in this class assigns it a new value yet, so for now the behaviour should not change. A const-to-static swap is enough; a new API would be more than the need.

The initial value stays "SaveCarInfo", so existing saves still load. Both Load and Save must read the same field, otherwise data would be written under one key and read under another. No code outside this class can have referenced c_Key, because it is private, so there is nothing elsewhere to update. A test should save a car, load it back under the default key, and confirm that prefs already stored under "SaveCarInfo" still load.